The OFS bid file import reads most CSV fields by fixed position (column 0 for book type, 1 for buy/sell, and so on up to 10 for the order number), while the error-code field is already looked up through a named column index. If the file layout differs from that fixed order, validation checks the wrong fields and the bulk insert stores values in the wrong database columns. Validation and bulk-row building should locate every field the same way the error code is located, so that both agree with the file's real layout and imports stay correct.

Two places in this file read the imported OFS rows. The row validator checks each field's length against its database limit, requires a symbol and a price, parses the price, requires a numeric quantity, and demands that either the order number or the error code is present. The bulk-load loop then copies each valid row into dtBulkImport. Both read nearly every field by a literal position from 0 to 10, but the error code is read through idxCSVColOFSErrorCode. So the code already knows column positions can be named, yet uses that for only one field.

This mix is the source of the trouble. If the CSV layout is not exactly book type, buy/sell, symbol, series, quantity, price, pro/cli, UCC, CP code, block/collateral, order number, then every literal index points at the wrong value. Validation can reject a good row or pass a bad one, and the bulk loop can place a quantity in the price column or the order number in the block/collateral column. Because the error code is resolved by name, it can end up out of step with the other fields, and the "OrderNo or ErrorCode not provided" check then compares values that do not come from the same layout.

I plan to replace each literal with a named index, following the pattern of idxCSVColOFSErrorCode: idxCSVColBookType, idxCSVColOFSBuySell, idxCSVColOFSSymbol, idxCSVColOFSSeries, idxCSVColOFSQty, idxCSVColOFSPrice, idxCSVColOFSProCli, idxCSVColUCC, idxCSVColClientCPCode, idxCSVColOFSBlockCollat and idxCSVColOFSBidId. I still need to confirm that each of these is declared in this file, with values that give the intended file layout. If they are not, they must be added next to the error-code index before anything else. Using the same set of indices in the validator and in the bulk loop matters more than the exact values, because the loop converts quantity and price with Convert.ToInt64 and Convert.ToDouble. Those conversions are only safe if they read the same cells that validation already checked. A different approach, such as looking up columns by header name in each loop, would add a new mechanism when one already exists. It would also leave the error-code path working differently from the other fields.

The order-number field becomes idxCSVColOFSBidId, which suggests the file labels that column as a bid id even though the database column is DBColOrderNo. The error messages keep the text "OrderNo". The series check sits between the symbol and quantity checks. I should read it and make sure it does not still use a literal position. Any other spot in this file that reads OFS rows by number should also get a look.

On edge cases: if a named index goes past the row's column count, the indexer throws instead of silently reading the wrong field. That is arguably better, but I should check whether the file is checked for column count before this code runs. An empty or DBNull cell still turns into an empty string through ToString, so the "not provided" checks behave as before. The price rules do not change: a value that parses must be no longer than 9 characters.

A test should load a file in the current standard order and confirm that validation results and bulk rows are unchanged. A second test should use a layout that matches the named indices but not the old fixed order, and confirm that each DB column gets the correct source value. Specific tests should cover a missing symbol, a non-numeric quantity, and a row where both the order number and the error code are blank, so each error lands on the right field.